On a fresh database with an empty T_Deli, the first delivery note created from a repair gets a NULL delivery number, because the next number is taken as the highest existing one plus one. The same happens when starting from intransit or order screens, and receipts have the same gap with Rec_n. The first note of a new database should be numbered 1, so it can be found and referenced like any other.

In frmRepair, both inserts into the delivery table build Deli_n from a cross join on a derived table that selects max(Deli_n) + 1 from T_Deli. When T_Deli has rows this gives the next number. When it has none, max returns NULL, NULL + 1 stays NULL, and the note is stored without a number. The comment above the first insert even documents this. I'll wrap the aggregate so an empty table counts as zero, using isnull(max(Deli_n), 0) + 1, and update the comment to say the first number is 1. Keeping the calculation inside the insert matches how the code already works. Seeding a first row or working out the number in VB first would mean a second round trip and would move the numbering logic out of the SQL.

The same derived table appears in frmIntransit and in two frmOrder files, and frmReceiven uses max(Rec_n) + 1 the same way. All of these need the same fix so the numbering stays consistent. A test should clear T_Deli, book a delivery note from an order line, and assert that the new row's Deli_n is 1. An existing test that books a delivery note and checks stock is probably the right place for this.